In the snippet save path, the form-bound snippet local is named `Snippet`, the same as its type, next to a lowercase `category` local. Casting, property access and the `Add` call read as if they hit the type. Give it a clear local name that matches the naming convention, with no change in behaviour.

Today the save method fetches the form-bound snippet with `CompList.GetByID(m_snippetBind)`, casts it to `Snippet`, and stores it in a local also called `Snippet`. It then builds a `Category` from `m_CategoryMoniker`. If the result is still a success, it assigns that category to the snippet and calls `Add`. Because the local shadows the type name, lines like `Snippet.Category = category` and `Snippet.Add()` look like static access. This is a readability trap and does not follow the camelCase convention the other locals here use. The category-creation applet's `SaveData` has the same pattern, with `Category` and `category` side by side, and gets descriptive names (`newCategory`, `parentCategory`) in the same sweep.

Here one lowercase rename to `snippet` is enough. There is only one snippet, so a longer qualifier adds nothing. Every use inside the method must be renamed together, including the declaration, the property assignment and the `Add` call. This is a pure rename, so I expect the existing save tests to pass unchanged. The point to check is that the snippet still receives the loaded category and is added only when the result succeeds.